Login accepts a password typed in the wrong case, so "M456" signs in a user whose password is "m456". Passwords should match case exactly, while the user name stays case-insensitive. Also, a failure in [Sincronizar] should reach the caller instead of only showing a local alert.

Right now the login finds the user in Globais.Listagem_Usuarios by upper-casing both the name and the password on each side, before trimming the typed text. That makes the password case-insensitive, which is the cause of the problem. I will keep the name comparison as it is (upper-cased and trimmed) and compare f.Senha with the trimmed txtSenha.Text directly. Trimming stays, so surrounding spaces are still ignored. Existing users who relied on typing the wrong case will now get the "not found" path. A test should show that "m456" logs in and reaches "Selecione a Empresa", and that "M456" gets "Não foi encontrado nenhum usuário".

In the sync routine, the catch block currently shows a DisplayAlert titled "ValbeDor" and then swallows the error. The caller cannot tell that anything failed, and the alert title is unclear. I will rethrow it as an Exception that keeps the "Erro em [Sincronizar]:" prefix and the original message. Every caller of this method then has to handle the exception. I still need to check that each one catches it and shows the user something, so the page does not crash on an unhandled error from an async void handler.